Pressing an effect's assigned key does not go through the effect's on-screen toggle, so the toggle and the particle emission can end up out of sync. A key press should flip the toggle exactly once, and emission should follow it, as clicking the toggle does.

I think EffectButtonLoop's key handling probably calls offOnButton directly and leaves myToggle stale. The alternative is that it flips the toggle and then calls offOnButton itself. In the showcase scene the toggle's onValueChanged is already wired to offOnButton. So the second version would run the switch twice and cancel itself, and the first would leave the UI showing the wrong state. I still need to read the current Update to see which case it is. Either way the fix is the same: the key should only invert myToggle.isOn and let the existing listener drive offOnButton. That gives one path for both the key and a click. Calling offOnButton and quietly updating the toggle would also work, but it duplicates the switching logic and works against how the scene is wired. I also need to check what happens when myToggle is unset; falling back to calling offOnButton directly seems reasonable there.

Detection has to use key-down rather than key-held. A press that lasts only one frame must flip the effect once, not once per frame. The test wires the listener the way the scene does and presses "e". After two frames it expects the toggle to be on and emission enabled. A second press should then disable emission.